Driving a vehicle into soldiers should no longer hurt or kill them. Today any hull moving faster than a walking pace deals speed-based damage to every bot near its centre, whatever their team, and to the player when someone else is driving. That makes driving near your own squad risky and turns vehicles into weapons, which isn't wanted. Vehicles should still move, collide and burn out as they do now. Separately, the XML `<summary>` doc comments on private members of this partial class should become ordinary comments, matching the rest of the game code.

Right now `UpdateVehicles` steps each vehicle through `v.Update` and then, whenever `MathF.Abs(v.Speed) > 4f`, calls `RunOver(v)`. That method takes `v.Center` and checks every living bot. A bot takes damage when the squared distance from `b.Pos + Vector3.Up` to the centre is under 6. The damage is `MathF.Abs(v.Speed) * 8f`, pushed along `v.Forward`, and it is credited to the player when `v == _veh`. The player is hit the same way by any vehicle they are not in, as long as they are not dead.

There is no team check anywhere in that path, so a driver mows down friendly bots as readily as enemies. The test is also a sphere around the centre, not the hull's shape. That probably makes the hit area a poor match for what the vehicle actually touches. These are the reasons the behaviour isn't wanted.

I could add a team filter, raise the speed threshold or shape the hit box to the hull. The request, though, is that running soldiers over simply doesn't happen. So I'm taking out the speed check in `UpdateVehicles` and deleting `RunOver` whole, rather than tuning it.

The rest of the per-vehicle loop stays as it is: gathering `_vehBoxes`, adding other vehicles' solids, and `v.Update` with the throttle, steer and brake inputs. After the loop, a burnt vehicle still ejects the player and calls `HurtPlayer(60f, ...)`, and `UpdateSeat` and `UpdateLean` still run. `HurtBot` and `HurtPlayer` remain in use elsewhere, so only `RunOver` goes. I still need to search the project to confirm nothing else calls `RunOver`. I also need to check whether any scoring, feed text or sound assumed vehicle kills could happen.

The second part is cosmetic. Several constants and methods here carry `/// <summary>` doc comments: `DoorReach`, `FireRadius`, `MouthDelay`, `GroundAt`, `NewPlayerBody` and `HurtVehicle`. On non-public partial-class members these add XML noise for no benefit. The other partial files of `Game1` are moving to plain `//` comments at the same time, so I convert these with their wording unchanged. Some of these comments describe two values sitting over a single constant. That mismatch isn't part of this task, so I leave the text alone.

A test should drive a vehicle at well above 4 m/s straight through a bot and through the player on foot, and assert that neither loses health. It should also confirm that a burnt vehicle still ejects the occupant and applies the 60-point hurt, so that path isn't lost by accident.